The metro circular-ring pipeline, both the batch run over a scan folder and a single ring built from two tags, has no tests, though other profile types in this test class do. Regressions in step detection at segment joints, ring-to-ring dislocation, ortho image output, filling segments into the tag file, or the missing-scan error would go unnoticed. I want tests on synthetic scans that fix these results. They should also check that the parallel and single-core runs give identical ring files, and that a single ring updates its ellipse angle and clones correctly.

`MetroCircleRing.BatchProcessMetroCircleScanFile` takes a project, a `ScannerWorkStatus`, the segment layout, a track centre, a gauge and a long list of thresholds. It also reads a yes/no answer from the console, which probably decides whether to solve the rings in parallel. It writes `.rls` files per ring, DXF outputs, ortho images, and fills `SegmentInfos` into the tag file. Nothing in this class exercises any of it yet. The existing horseshoe tests already use a synthetic `TunnelModel` and a `Scan` helper, so I can build metro scans the same way instead of shipping real scan files.

For the synthetic tunnel I use six joints at 33.75, 101.25, 168.75, 191.25, 258.75 and 326.25 degrees. That gives three standard segments, two adjacent ones and a narrow key at the crown. The `Segment` array has to describe the same layout as the beams. Start angles are the joint angle minus 90, and wedge angles are the difference to the next joint, taken modulo 360 so the last segment wraps correctly. On the tunnel I set `JointStep = (0, 2, 0.005)` so the first ring's key stands in by 5 mm, and `RingShift = (2, 0.02, 0)` so the third ring moves 20 mm sideways. The batch fills the tag file's segment lists, so I prepare that file first: every tag gets an empty `SegmentInfos` array. The project also gets a clearance outline in `GuagePolyline`.

The main test should fix the following. Three rings are named by chainage. Each fitted diameter lies near 5.5 m. The 5 mm step appears, softened to between 2 and 5 mm, only at the first and last sample slices of ring one, and it is zero on ring two. Dislocation is measured against the previous ring, so ring two reads NaN at index 3 and ring three reads between 8 and 20 with at least 1.5 at index 2. Both DXFs exist, and there are three ortho and three track images. The ortho is 120 pixels wide, and its height spans the circumference minus at most the last beam's gap. The tag file then holds four tags, and the key segment starts near row 173. I pick bounds rather than exact values wherever the fit is numeric.

Parallel and sequential paths can drift apart through ordering or shared state. So I run the same scans again with "n" on the console and require the `.rls` contents to match the parallel run file by file. Comparing the serialized text is stricter than comparing a few fields and costs nothing extra.

When the scan folder is empty, the method should print "未导入扫描文件或无法识别读取" and fail rather than write partial output. The test pins that it throws a `Win32Exception`, that the message reaches standard output, and that the slice directory stays empty.

A ring built directly from tags 1 and 2 through the `ScannerReaderFactory` constructor, then processed with `Process(false, 0, 0.01)`, covers the non-batch path. Its diameter comes out slightly larger, 5.506 to 5.514, probably because of the distance correction. It should write exactly one DXF to the CAD directory and nothing to the slice directory. `UpdateFitEllipseAngle` must keep a non-zero angle the caller set, and recompute a zero one from the end of the largest diameter. `Clone` must return a distinct object with the same diameter that shares the `TagRecord` reference. Save track images are switched off here to keep the run lean. The production code should not need changing for any of this; the change is confined to the test file.